When the overall view form opens, the year combo box (cmb_Xrisis) fires its selection handler before its display text is set up. The handler then reads the wrong text for the initial year, so the first load can show the wrong data. The handler should see the real year from the first row as soon as the list is filled.

Right now the form sets cmb_Xrisis.DataSource to the first table of ds_Xrisis before it sets DisplayMember to "Xrisi". Binding the data source already selects row 0 and raises the selection-change handling. At that moment no display member is set, so the selected item's text is probably the row object's type name, not the year. The comment I'm adding says the year handler reads the selected item's text, so that first call gets nonsense. The later line that sets cmb_Xrisis.Text to the first row's "Xrisi" value probably only covers this up afterwards, if it fires again at all. Setting DisplayMember first fixes this at the cause. I prefer that over adding a guard flag or detaching the handler during binding.

The DoEvents call and the explicit Text assignment stay as they are. The empty-table checks stay too, so nothing binds when there are no rows. A test should open the form and confirm that the very first call to the year handler sees the first row's Xrisi value as the combo's text. It should also check that the Next button still starts disabled.